The side menu has no way to reach the practice plans, so users cannot see, edit or delete their scheduled training sessions or their reminders. The menu needs a training plan entry, placed after settings and before the purchase entries, that opens the plan list.

The side menu builds its entries in a fixed order: about, then a settings item whose selection action sends "ShowSettingsPage" through MessagingCenter, then the purchase entries, which appear only when ads apply and the ad-removal product is not recorded as purchased. No entry leads to the training plans. I'll insert a MasterPageItem right after settings, titled Strings.TrainingPlanTitle with the "history" icon, that sends "ShowTrainingPlan" on Application.Current. Putting it before the conditional purchase block keeps its position the same whether or not ads are shown. I'll also update the ordering comment.

The message side needs a subscriber for UIEvents.ShowTrainingPlan that pushes a new TrainingPlanPage. I should check that the literal "ShowTrainingPlan" matches that constant. The page itself reuses the existing date picker flow through ShowSessionPage. A test should open the menu, select the item by its title, and assert that TrainingPlanPage is shown. It should then add a plan through the date picker, edit it and delete it, checking the stored record and that the reminder fires at the updated time.